When writing a raw job to the Windows spooler fails or is only partly accepted, the document is still closed and the broken job stays in the queue. It can then print later even though the caller was told the print failed. A failed write should leave nothing in the queue that prints.

Today the code opens the document with the spooler and, inside a try, starts the page, writes the bytes and ends the page. It throws a Win32Exception if the spooler accepted fewer bytes than dados.Length. The finally always calls EndDocPrinter, which is right because the document must be closed. But once it is closed, the queue holds a real job, and nothing removes it. So an exception or a short write leaves a partial job behind that may print after we have already reported failure.

I'll keep a local flag that is set only after EndPagePrinter returns. In the finally, after EndDocPrinter, I'll cancel the job by jobId when the flag is unset, using Winspool.CancelarJob. Cancelling before EndDocPrinter would miss the point the existing comment makes, that only a closed document is a deletable job. A test should fail the write partway and check that no job remains queued, and that the success path still reaches AguardarFilaAsync.